The buy scene starts in-app purchases with hard-coded product id strings ("10000", "5000" through "5005"). Those strings have no connection to the catalogue in ItemListScript, so a renamed or re-numbered product would quietly break the purchase. The purchase calls should take their product ids from ItemListScript, the single source of item and product ids.

Right now BuySceneScript switches on MainCoreScript.currentLevel. It sends 44 to IABAndroid.purchaseProduct("10000") and sends 555–560 to "5000"–"5005". The literals are magic values with nothing linking them to the rest of the item data. Other scripts that touch item ids, such as TeleportBallScript, GuiScript, UnlockedRewardScript, ItemManagerScript and the GUI extensions, are moving to named ItemListScript constants in the same pass. This file is the purchase-side piece of that cleanup. I'll use ItemListScript.BUY_FULL_GAME for case 44 and BUY_TICKET_1 through BUY_TICKET_6 for 555–560, in order.

The level-number case labels stay as they are. Only the product ids become symbolic. The thing to confirm is that each constant has exactly the old string value: BUY_FULL_GAME should be "10000" and BUY_TICKET_1..6 should be "5000".."5005". The constants also have to be strings, since purchaseProduct takes a string here. A check should pin this down: each case should hand the store the same id as before. A mismatch would charge for, or grant, the wrong product.